When the lobby is opened again while a MAAS machine is still loading, its start request stays in flight. If the late answer arrives, it is still processed and becomes the machine's start, or its failure is handled and logged, even though the machine is already closed. A closed machine should take nothing from a request it left outstanding. The load should end cancelled.

Today the builder's ExecuteAsync awaits _request and then always continues. It clears the request GUID when _clearGuid is set and passes the response to Process. An exception goes to the logging handler only when _logExceptions is set. No token reaches this code, so it cannot tell that the machine closed while the request was out. I'm threading a CancellationToken from the start requestor's DoRequest through the route configuration's ExecuteAsync to the request's ExecuteAsync. The interfaces give it a default value so existing callers still compile. Other implementers and callers probably still need a check.

After the await, and before clearing the GUID or processing, I call ThrowIfCancellationRequested. I also add a catch, placed ahead of the logging one, for any exception while the token is cancelled, and rethrow it as OperationCanceledException. That way a failure that arrives late is neither logged nor handled. I don't pass the token into _request, because its signature takes only the DTO. The request may still complete, but its answer is dropped. A test should hold the server's answer, dispose the game, and then release the answer. It should check that the load is cancelled and that no start response is current.